The memory meter test accepts almost any needle angle, including a needle pinned at rest or at the full-heap position plus its wobble. A partly used heap should leave the needle clearly between the two ends, and the test should fail when it does not.

The test reads the z euler angle of the `MemoryMeter` transform and accepts anything from 1 to 185 degrees. A full heap maps to 180 degrees, and the needle wobbles by about 5, like the FPS needle checked just above it. So 185 is exactly a full heap at the top of its wobble, and 1 is barely off rest. A meter that ignores heap usage and sits at either end would still pass, so the assertion tells us nothing about whether the reading reflects a partly used heap.

I'll keep using the real heap, not a faked reading, and tighten the range so the needle must be more than the wobble away from both ends: 6 to 174. Because `eulerAngles.z` wraps into 0–360, a needle wobbling just below rest reads near 360 and already fails either way. I'll also update the comment to say the needle sits off both ends and its wobble. The FPS assertion stays as it is.